Several problems show up in the analog input task, mostly in record mode and with master/slave sync. Re-recording to an existing file leaves old bytes at the end of a shorter recording. Record blocks can end partway through a frame for some channel counts. Scaled data comes out with channels mixed up. The 1-D preview call misbehaves when the caller's array is larger than requested. Retrigger stays on for later finite runs that did not ask for it. Slaves starting or stopping while a master runs can hit errors or missed signals. All of these should be fixed so results are correct and repeatable.

I start with record mode, since that is where most of these come from. The record block size is computed now as GetNearest2N((uint)(rate/20) * channelCount). That rounds the product to a power of two, which is usually not a multiple of the channel count. With three channels, 1500 rounds to something not divisible by 3, so a block ends mid-frame. The old comment's example, 2000 becoming 8192, does not even match that formula. I round the per-channel count first and then multiply by Channels.Count, so every block holds whole frames. At 10000 S/s, 500 becomes 2048, and with four channels that gives 8192. The preview capacity comment that follows still holds with that number.

The scaling loop has a related mistake. It reads rawbuf[iSampsPerChn * iChn + iSamp], which treats the flat buffer as blocks of one channel each. Everything else in the file treats data as interleaved, for example the row-major [samples, channels] copy in the preview path. So the raw value should come from iSamp * _channels.Count + iChn, and the scaled value should be written to the same index. Only the last scaling call's code is still returned, and I leave that alone.

In the 1-D GetRecordPreviewData overload, BlockCopy uses buf.Length both times, while the 2-D buffer has samplesPerChannel rows. If the caller passes a buffer longer than samplesPerChannel * Channels.Count, the first copy is longer than the destination, and BlockCopy throws instead of copying. It also asks for buf.Length/Channels.Count samples instead of the count requested. I copy buffer.Length elements and pass samplesPerChannel through. Then only the first samplesPerChannel frames of buf are touched.

CreateRecordFile opens with FileMode.OpenOrCreate, which keeps the existing file length. A shorter second recording then leaves the tail of the first one in place. FileMode.Create truncates the file, which is what a fresh recording needs. Retrigger has a similar leftover-state problem. The trigger setup adds the 0x200 flag when ReTriggerCount is non-zero in finite mode. _enableReTrigger is probably set nearby, but nothing clears it, so it carries over into later starts. I reset it to false at start, next to _readyCount and _recordDone, and I change the comment to say the flag lasts until the next start.

The sync lists are plain List<AutoResetEvent> objects shared between master and slaves. A slave adds to them in its start path and removes from them at stop, while a master's threads run foreach over them. That can throw a collection-modified error. I lock the list for every Add and Remove, and iterate over a copy taken under the lock. A small helper, SnapshotSlaveEvents, does that copy. I prefer this to holding the lock during the loop, because the master can wait up to 20 s per slave, and blocking a slave's stop for that long would be bad. A slave that leaves after the copy is taken can still cost the master one wait timeout, which is acceptable. I also set _syncOK before starting _thdAcquireData, so the thread never sees a stale false.

The event queue loop compares against EventQueue.Count on every pass, and that count drops as events are signalled or dropped, so some events are never checked. I read the count once and lock the queue. Any code that enqueues into EventQueue elsewhere probably needs the same lock, and that still needs a look. Tests should cover several cases. Record block size should divide evenly by channel count for 1, 3 and 4 channels. Scaled data should come out in interleaved order. The preview call should work with an oversized array. Re-recording should truncate the file. A retrigger run followed by a plain finite run should leave retrigger off. Every queued event should be evaluated in a single pass.